MainViewModel is spread over several partial files and still carries leftovers from before the move to dedicated coordinators for domain state. In this partial, the private helpers for opening the membership website and for reconciling the LUT preview against entitlement no longer seem to be reached, yet they keep the class tied to fields the other partials are dropping. The view model should hold only thin bindings, command entry points and window composition. Nothing the user sees should change: folder pickers, toasts and the remaining commands must behave exactly as before.

Two private methods in this partial belong to the old design. OpenMembershipWebsiteAsync builds a website URI from the account region and current language. It captures a login epoch if it can and arms a web-store return token. It launches the URI and cancels the token if the launch fails, throws, or the region, login or disposal state has changed in the meantime. ReconcileLutEntitlementAtBoundaryAsync awaits a completion task and ignores its faults. If it is off the UI thread, it re-queues itself on the dispatcher. It then enters _lutOutputTransitionGate, but the pause check needs both a non-null draft and no frozen output, and HasFrozenLutOutput is true whenever _lutDraft is non-null, so it never pauses the LUT preview. Both look like fire-and-forget leftovers from when the view model owned this state itself.

The other partials are dropping the members these two methods rely on, including _disposeStarted, _lutOutputTransitionGate and HasFrozenLutOutput, along with much of the LUT and entitlement surface. These methods cannot stay once those members are gone, because the class would stop compiling. Before deleting anything, I need to search the whole project to confirm there are no remaining callers. That covers direct calls, lambdas, and any dispatcher enqueue that might name ReconcileLutEntitlementAtBoundaryAsync. If a caller does exist, that path has to point at whatever now owns the behaviour rather than keeping a stub in the view model.

The code also suggests a softer option: keep the methods but make them guard-free, or add replacement fields just so they compile. I am not doing that. Keeping the bodies would either bring back the state the other partials are deliberately dropping, or leave dead code that pretends to manage a gate and a return token nobody else coordinates. Deleting them whole fits the stated intent that coordinators own domain state and the view model stays thin. PickOutputDirectoryAsync and the screenshot-directory picker in between are untouched and keep their settings, toast and save behaviour.

Some things still need a look elsewhere. _webStoreReturn, _dispatcherQueue, PauseLutPreviewUnderGate, LutRecipeAllowed and AccountEndpoint were used here. Once these methods are gone, some of them may have no callers left, or they may still be used by other partials. I will check each one and only remove those that are truly orphaned. _accessTokenProvider is still declared, and other code still uses TryCaptureLoginEpoch-style calls, so I leave it alone. The using directives at the top of this file may end up unused, and those can be trimmed if the build reports them.

On testing, there is no new behaviour to pin down. The key check is that the whole solution builds with the other partials' removals in place, proving nothing still references the deleted members. After that, the existing tests around output-directory picking, membership presentation and LUT handling should pass unchanged. If any test invoked these private paths through reflection or a test hook, it needs to move to whichever component now covers website launching or entitlement-driven LUT pausing, rather than being deleted without replacement.